The NFCom XML writers format tax values (reduction and effective rates, deferral rates and amounts, returned-tax amounts) in a way that only works when the server runs in a Brazilian-style culture. Under any other culture, the numbers written to the XML are wrong. These values must always come out with two decimals, a dot separator and no grouping, for example 1234.50. A null value must still leave the element empty.

Every one of these builders calls ToString("N2") on the value, which uses the current culture. It then strips dots and turns commas into dots. Under pt-BR, 1234.5 gives "1.234,50" and then "1234.50", so the comments were right about that culture. Under an en-US style culture it breaks: "1,234.50" becomes "1.23450", and even a small value like "987.60" loses its dot and becomes "98760". A wrong amount in a fiscal document is silent and serious. Forcing the thread culture would hide the dependency, not remove it.

The same expression is copied across many partial files: IBS state and municipal, CBS, gRed, gDif and vDevTrib. I want one shared formatting helper, Formatar, that writes two decimals with the invariant culture and no grouping. It must return null for a null input, so that XElement still writes an empty element. The OutrasNotas gRed keeps its explicit null checks, and those must behave the same way. The arguments are dynamic, so the helper has to accept what these properties really hold, probably nullable decimals; I still need to check those types. I will also rewrite the comments, which describe the old pt-BR assumption. Tests should pin the output of 1234.5, 987.6 and null under both pt-BR and en-US cultures.